In ArcGlobe, opening a photo geodatabase with the "zoom to photos" map action does nothing to the view, though in ArcMap the same action zooms to the photos. The globe should also bring the photos' extent to the centre of the view, so the user sees what they just opened.

Today the Select on the map action has a branch for one view type that calls varAddIn.ZoomMap(ext). The globe branch, Case 1, is empty, so the globe camera stays where it was. I could compute a fresh camera position from the extent, but that means guessing a viewing distance and tilt the user never chose. It is simpler and less jarring to shift the camera: I read the observer and target latitude, longitude and altitude from the IGlobeCamera I get through View3D_GetViewer(map), take the offset from the target to the extent's centre, move both points by that offset with their altitudes unchanged, and call map.Refresh(). Distance and direction stay the same.

This treats the extent's X and Y as degrees, which probably holds for the photo classes but is worth a check. Adding raw degree offsets near the poles or across the antimeridian is not handled. The test should check that after opening, the camera target's latitude and longitude match the centre of the photos' extent and the observer's altitude stays positive.